Sending a request to the service and then waiting for its processing reply can hang. The request id is only known once the send call returns. If the service answers very quickly, the reply can come in before the sender has recorded that id. The reply is then thrown away, and the operation sits for up to ten minutes, or until cancelled, even though the answer already arrived. A reply that arrives early should still be matched to its request and release the waiting sender straight away, in every place that sends and waits this way.

Each send site calls ProcessMessage, checks for ErrorEnum.Ok, assigns lastRequestId from response.RequestId, and then blocks on responseEvent.Wait for ten minutes, with the work's cancellation token also ending the wait. Client_ReceiveDataService only accepts a VspContentResponse when lastRequestId is non-null and equal to the reply's RequestId. In that case it stores the reply in lastResponse and sets responseEvent. Anything else is ignored.

The problem is the gap between the reply being raised and lastRequestId being assigned. The code's own comment admits that a reply raised before that assignment won't match and is dropped. The handler runs on whatever thread the client raises events on, so the reply can beat the assignment. I can't register the id before sending, because the id only exists once ProcessMessage returns. So the early reply has to be kept and checked at the moment the id becomes known. While lastRequestId is null, the handler should store the reply in lastResponse. When the sender assigns the id, it checks whether lastResponse already carries that id and, if so, sets responseEvent itself. Because both sides read and write lastRequestId and lastResponse, both the handler and the assignment need a shared lock, responseLock. Otherwise the reply can slip between the handler's null check and the sender's assignment. I'd rather do this than keep a queue or dictionary of replies, since only one request is outstanding at a time and one stored reply is enough.

The stash only works if lastRequestId really is null before a send. The third site, the measure scheme one, subscribes to ReceiveDataService and sends once. Before subscribing, it should clear lastRequestId and lastResponse and reset responseEvent, so a stale reply or a leftover set event can't release the wait. For the two looping sites, I still need to check where the state is cleared between iterations. If lastRequestId keeps the previous request's id, an early reply to the next request would neither match nor be stored.

Some edge cases are settled by this approach. If several replies arrive while the id is null, only the last one is kept. That is acceptable with one request in flight, but an unrelated reply could overwrite the right one. A stored reply with a different id simply doesn't set the event, and the wait proceeds as before. Once the id is known, a reply with a different id is still ignored, and the matching one behaves exactly as today. All three send sites need the same locked assignment-and-check.

A test should have the fake client raise the matching reply synchronously inside ProcessMessage, before it returns. It should then assert that the wait completes immediately and that lastResponse is that reply. A second case raises a reply with a different id early and checks that the wait does not release on it.